The generated opportunities widget controllers in the Tendering community MVC project need to build again, and the matching results list needs to show each row's widget code. Today the widget code span is handed the row's code object as-is, where its text is expected, so the widget code does not come through as the span's text. Each found row should show its widget code as text, and a missing row or missing code should leave the span empty. While there, the controller's unused namespace imports should be cleaned out so the file builds cleanly.

In the rendering of a matching result row, spnMatchingResultWidgetCode.Text is set from the row: when item has a value and item.Value.WidgetCode has a value, the code object itself is assigned, otherwise null. The neighbouring code tests Text against Fenlalio.CommonLibrary.MvcLib.Expressions.StringFormatValueWrapper, so Text holds one of the library's value wrappers, not the row's code object. That assignment probably does not convert, or at best does not give the span its text. The fix I want is to read item.Value.WidgetCode.Value, turn it into a string with ToString(), and wrap it in a StringValueWrapper from the same Expressions namespace. The row's code then reaches the span as plain text.

I keep the existing guard exactly: both item.HasValue and WidgetCode.HasValue must hold before .Value is touched. So a missing row or a missing code still leaves Text null, as the comment above the line says. I could try to route the code through a format wrapper so it joins the "data-sentencevalues" branch. But the widget code is a literal value, not a sentence with placeholders. A plain string wrapper fits, and the format branch probably stays untaken for this span.

The same pass trims the using block. I drop Contracts.Models, Factories, Interfaces.Services, MvcLib.CoreAttributes, Mvc.Security.Models, Providers, Mvc.Settings, Environments and StateService.Contracts, which nothing left here seems to need. Before removing each one, I still need to build and check that no type in the file resolves through it. The sibling generated pieces are being brought in line at the same time: the ReferenceData imports move from Vortal to Fenlalio, the init action enum becomes OpportunitiesWidgetManagementInitActionEnum, and the base class is named without its full namespace. A new TenderingModelsAdapter part maps the search parameters, found rows and procedure profile catalogs. The whole controller family has to compile together, so I build the project rather than just this file.

A test should pin down three cases. A found row with a widget code should render that code's string form as the span text. A row whose code is empty should leave Text null. No row at all should also leave Text null, with no attempt to read .Value.